The helper class reads poorly in several places. Locals carry meaningless names such as "temporary" for what is really a JSON string, the debug list printers cast values that are already ints to int, and the numeric conversion helpers pass values through throwaway "temp" variables. The same kind of naming clutter runs through nearby gameplay classes. I want these spots cleaned up so the code says what it holds and does, with no change at all in behaviour, JSON loading and saving, logged output or number conversion.

At present arrayListWithContentsOfFile reads the file into a local called temporary, returns null if that is null, then decodes it with BBJSONParser.JsonDecode and casts the result to ArrayList. saveArrayListToFile encodes the list into another temporary and passes it to saveStringToFile. The two list-printing helpers build "index:" strings with (int)index and (int)i even though both are already ints. intFromHashObject and the float counterpart unbox a Double into a local temp before casting it to int or float.

None of this is a bug, but the names hide intent. Calling the string json makes the decode and encode steps read directly, and the comments about null returns and silently logged save failures then sit next to clearly named values. The (int) casts on int variables do nothing, and the intermediate temp adds a line without adding meaning. Chained unboxing with (int)(double)unknownType, or (float)(double)unknownType, is the standard C# way to turn a boxed double into another numeric type, because a direct (int) cast on a boxed Double would throw. So the double unbox has to stay and only the local goes.

Behaviour must not move. The decode still goes through JsonDecode with the same out success flag. The success and failure branches stay as they are. The Int32 check still comes first and the int.Parse and float.Parse fallbacks stay, the float one still using CultureInfo.InvariantCulture. The string "2.5" case still throws. Logged text keeps the same "index:" format, because string concatenation of an int formats it exactly as the cast version did. The same renaming pass goes through the story link conditions, the map panning code and the character archive and copy code, which use names like hash2, key3, localCalc and topleft. Each rename there needs checking so that every use in scope changes with it, and that no loop variable now clashes with one in an enclosing scope.

A test should check that intFromHashObject and the float helper give the same results as before for boxed Int32, boxed Double, and numeric strings. It should confirm that arrayListWithContentsOfFile still returns null for a missing file and for a top-level JSON object, and that a save followed by a load round-trips a list.